The District of Columbia tests cover only the D-40 calculation, the forms list and the PDF form. Nothing checks the part 048 screens people actually use: the interview shell's refund meter, saving a D-40 from the hub, filing an FP-31, and the S-corporation D-20 screen. These screens could stop saving fields, save them to the wrong table, or stop refusing an over-limit QHTC exemption, and no test would fail. I want tests that drive these windows the way a user does against a realistic DC return. Each test should check what gets stored and what shows up again on screen.

Today every test in this class builds a throwaway return with NewReturn and a few inserts, then checks calculated values or the PDF output. None of them opens a window. The screens in NorsaVo.ZentaNex.DC, SoldeMex and SolnoNex are never instantiated. So the link between a screen's controls, its save button, the XML tables and the refund meter is untested. That link is where DC regressions would most likely go unnoticed.

To test it honestly I need real windows from Program.CreateWindow. I also need a return with enough data that the meter shows something meaningful. DCSAMPLE in the Returns folder has that data: head of household, one dependant, $55,800 federal AGI and $3,100 withheld. I copy it to a uniquely named return and call Program.SetGlobals on the copy, so tests never modify the sample itself. Program.SetGlobals is process-wide state, so these tests must not run in parallel with other tests that set it. I put the class in the "Data file" collection. Other data-touching test classes probably already use that collection, but I need to check that the name matches theirs.

Driving the hub takes some care. Forms open when a node of tvwAllForms is clicked, and OnNodeMouseClick is protected on TreeView. I call it through reflection with a left-click event args for the node whose Tag matches, then run Application.DoEvents. The page that opens is the last control in SplitNaviInput.Panel2. This is less elegant than calling a hub method directly, but it follows the same path a user's click does, and that is the point. For buttons I use UltraButton.PerformClick followed by DoEvents. Stored values are read back through XMLFormConnect.XMLQuery.

I want four tests. The first opens the interview shell on the sample and checks that the meter reads REFUND with $207. The second enters $400 of estimated payments on the D-40 in the hub and saves. It then checks that dc_refund becomes 607, which is $3,100 withheld plus $400 less the sample's $2,893 tax. It also checks that the hub's meter shows 607 and that reopening the D-40 shows 400 again. The third fills the FP-31: it checks the first property-tax option and enters a business kind and $150 tax paid. After saving, it checks that dc_fp31_prop_tax holds 150 and that ind_label_st_etd marks the DC PROPTAX form for filing. Reopening FP31 must give a NORRILIAFP31 page with both values restored.

The D-20 test matters most, because its fields are spread over different tables. I create a fresh return with an S-corporation label and an empty dc_scorp_D20 row. I enter interest on txtdc_intrst and an adjusted basis on txtWksAdjBasisProp. Interest must land in dc_scorp_D20.dc_intrst and basis in dc_corp_mtlgr_wksht.dc_wks_adj_basis_prop, which is where the screen's save path names them. Then comes the edge case: a second save with 900 interest and a cumulative QHTC figure of 16,000,000 must be refused as a whole. Interest has to stay at 1200, which shows that the validation stops the entire save and not just the offending field. I use 16,000,000 as a value I expect to exceed the QHTC limit. I still need to confirm the actual limit in the screen's code.

Each test disposes its window at the end so that later tests start clean. Amounts shown in text boxes are compared through BraneNo.FormatAmount, so display formatting does not make the assertions brittle. Raw stored strings are compared directly only where the screen writes plain digits.